When a scripted "swipe" targets a name that several active objects share, SceneKit.Find returns whichever active one it meets first. That object may have no collider or only a disabled one, so the swipe hits nothing. Swipes should land on the same-named object that a finger could actually select.

Right now Find walks every Transform from FindObjectsOfType and returns the first game object whose name matches and which is activeInHierarchy. If no such object turns up, it falls back to any object with that name. The only test is activeness. When the scene holds duplicates, which one comes back depends on enumeration order, and for swipes that can be an object the gesture cannot select. I could write a separate swipe-only lookup, but that would copy the loop and the fallback. Instead I'll give Find an optional Predicate<GameObject>. When it is null, every current caller behaves exactly as before.

The predicate applies only to the active-object check. If nothing passes it, Find still returns the fallback object, so a swipe at least gets some target instead of null. The GamePlayer "swipe" case will pass a test for a Collider that exists and is enabled. A test should pin down three things: the collider-bearing duplicate is picked regardless of enumeration order, the result with no predicate is unchanged, and the fallback kicks in when no active object fits.